When a cell in the rendered JSON table holds a nested object, its properties are built as small HTML snippets (a bold name followed by a span with the value). Right now the page shows that markup as literal text, with visible angle brackets and tags, instead of formatted lines. The wanted outcome is that nested objects render as readable formatted lines in all three places the table handles them. Any characters in property names or values that have meaning in HTML should show up as plain text and not be read as markup.

Today each of the three branches that handle a JTokenType.Object value projects the object's Properties() into strings like a div wrapping a bold name and a span with x.Value. It joins them and passes the result to __builder.AddContent. AddContent treats its argument as text, so Blazor escapes the whole string and the user sees raw tags. The first branch uses the "Name:" layout, while the other two put the colon inside the span. That explains why the output looks broken everywhere an object appears.

To render the structure, the joined string has to go through AddMarkupContent, the same call the file already uses for the fixed "<td>UNSUPPORTED</td>" cell. Doing only that would feed whatever is in the JSON straight into the DOM as markup, and a name or value containing "<" or "&" would corrupt the layout. So I encode each piece separately with System.Net.WebUtility.HtmlEncode. The name gets encoded, and x.Value.ToString() gets encoded, so only my own div/b/span wrapper counts as markup. Another route would be to emit the div, b and span as real elements with OpenElement/AddContent inside a loop. That would mean reworking the sequence numbers in this builder code in three places. Keeping the string approach and switching the add call is the smaller, more local change.

For edge cases, x.Value.ToString() on a nested JObject or JArray returns indented JSON with quotes and braces. Encoding it keeps that text literal, though the newlines collapse in normal HTML flow. That behaviour is acceptable and is no worse than before. Null JSON values stringify to an empty string, which encodes to an empty string. Each branch's own label layout stays as it is, and only the encoding and the add call change.

A test should render an object with an ordinary property and assert the output contains real b and span elements rather than escaped "&lt;div&gt;". It should also cover a property whose name and value contain "<script>" or "&", and assert that these appear encoded as text inside the span and create no extra elements. The test should exercise all three object branches.